The simulation server's items and branches no longer fit the updated host-side device interface. Items still carry an OPC DA-style quality, where loading from file sets 192, but the host now works with UA-style status codes. Items and branches also lack the server-side identifier and type definition that the host expects. Items should carry a status code, starting as Good when loaded, so the simulation device builds and behaves correctly against the new interface.

Today the item keeps its state in Properties.Quality. SetValue copies Value, Quality and SourceTimestamp from an ItemProperties argument and resets ResultID to 0. Any other argument only marks the item pending. Loading from XML hard-codes Quality to 192, which is Good in DA terms. The shared ItemProperties and the child interface have moved to a StatusCode model, with identifier and type-definition members on children, so this class has to follow. I could keep a quality field and translate it at the boundary, but the properties object itself now carries StatusCode. Storing the status directly avoids a second, lossy mapping. The Good default loaded from file therefore becomes status 0 rather than 192. ServerID and TypeDefinition are plain auto-properties with no default, so they stay null and 0 until something assigns them, probably the host.

The same rename has to reach the write path and the update loop, which build ItemProperties from containers. The branch class needs the same two members. SetValue with a non-ItemProperties argument should keep its behaviour. A test should check that a freshly loaded item reports status 0. It should also check that SetValue with ItemProperties copies value, status code and timestamp and clears ResultID, and that any other argument leaves the value untouched.